The module views pass different names to NotificationDisplay.severity when they report batch results. Some pass message, some info, some Log, and errors are capitalised as Error. Every informational batch notification should use one consistent severity, so the notification centre treats them all alike.

In this view, the batch-complete notice and the "create file" notices for the batch file and the feature file all call notify with NotificationDisplay.severity.message. Sibling module views send the same kind of notice as severity.info or severity.Log. This looks like the severity enum is being settled on one informational member, named information, with a lowercase error alongside it. In this file I only need to switch the three informational calls from message to information. The calling logic and the strings "Batch" and "create file" stay as they are.

I'm not adding aliases in the enum to keep the old names working. That would leave several names for one meaning, and the inconsistency would stay. Every other caller of the old members has to move over as well. That includes the other module views and probably code that is not open yet, so the build has to be searched for leftover uses of message, info, Log and Error. A test should confirm that a completed batch, and each of the file-creation branches, produces a notification with the information severity.